The battle test suite checks that ordinary and fever-state hits land within the expected rolled damage range. Nothing yet checks critical blows. A critical blow is a plain, unguarded hit whose roll falls inside the attacker's critical rate, and its damage is scaled by the attacker's critical power. At the starting value of 15000, that scaling should be one and a half times. I want a test that forces every player attack to be critical and confirms each resulting drop in the NPC's HP falls within 1.5 times the normal rolled range, so that a regression in the critical scaling gets caught.

The neighbouring tests follow a pattern I can reuse. They log in, play the first stage and compute the expected base damage from `InGameFormular.GetFinalCharAttackPower`, `GetFinalCharDefencePower` and `CContentsFormular.GetDamage`, using a spread of half the damage. They record each HP drop through `InGameSystemEvent.DAMAGE_EVENT` and assert that every drop lies between damage minus spread and damage plus spread minus one. Criticals are the part not yet covered. From the summary of `BaseCharacter.Damage`, a critical applies only to a plain, unguarded hit, and a starting critical power of 15000 means a 1.5× multiplier.

To make every hit critical without touching game code, I set `player.m_iCriticalRate` to 20000, which is presumably above any roll. I also force the NPC's AI to "Idle" through `SetForceAi` so it never guards, since a guarded hit would skip the critical path. Both sides get 100000 HP so neither dies partway through. The player drives the attacks with "hold 1000 360", and I wait until three attack hits have been recorded before sending "release". The handler counts a drop only when the NPC is the character hit and the player is in `CharacterState.Attack`. It updates the tracked HP on every event, so hits that are not counted still don't distort the next delta. The unsubscribe goes in a finally block.

The bounds need care with rounding. I don't want to guess how the game truncates the scaled value. So the lower bound is the truncated (damage − spread) × 1.5 and the upper bound is the ceiling of (damage + spread − 1) × 1.5, which tolerates either rounding direction. This pins the multiplier without tying the test to an exact integer formula.